The Unity scripts carry small bits of redundant code that make them noisier to read and trigger IDE and compiler hints. Several of them are in the column spawning code. Examples are `as GameObject` casts on Instantiate results, a doubled semicolon, an explicit float cast on an argument that already converts, `!true` passed where `false` is meant, and a temporary variable used only to close a newly created file. The goal is a cleanup pass that removes this noise without changing any runtime behaviour. It matters because the warnings hide real issues.

In the Column script, each spawn path calls Instantiate with a GameObject prefab, a position and Quaternion.identity, then applies `as GameObject` to the result. This happens for the collectable spawns, SpawnCoin, and the monster creation when no pooled monster is reused. The prefab references are probably typed as GameObject already. collectablePrefab is fed straight into Instantiate, and coinPrefabs and the MonsterPrefabs list hold GameObjects. If so, the generic Instantiate<T> overload returns GameObject directly and the cast does nothing except draw a redundant-cast hint. I still need to confirm the field types. If any field were typed as Object, dropping the cast would simply stop compiling, so the compiler will catch that case.

I am removing the casts and not rewriting the spawn logic. The goal is purely cosmetic, so the SetParent calls with worldPositionStays false, the local-offset positioning, and the assignments to platform.Item and platform.Coins all stay as they are. The same cast removal goes into GameLogic for the feedback object and the column spawn, and into GameUI for the achievement entries. A few other hints get cleared in the same pass: the double semicolon after ResetSheepSkin in Player, the `(float)` cast inside Mathf.Pow in Monster, `SetActive(!true)` becoming `SetActive(false)` in SkinPackUI, and collapsing `File.Create(path)` plus Close into one chained call in Profile. Each of these has the same semantics as before.

No behaviour changes, so there is no new test to write. The check is that the project compiles cleanly without the redundant-cast warnings. A quick play session should then show columns, coins, collectables and monsters still spawning parented to the right platforms, feedback objects still disappearing after one second, achievements still listing correctly, and profile files still being created when missing.